Several server-to-client messages are decoded with the wrong layout. Some fields have the wrong type: unsigned ints where the server sends signed ints, bools, a byte, an array, a struct, or four fixed-size strings. Some declared lengths also disagree with what the server sends. As a result the client misreads friend action-point results, titles, sign-in gifts, VIP rewards, bag marks, trans info and system broadcasts. The in-copy custom message (GC_CUSTOM_MSG), which other players' clients send through the server, cannot be decoded at all. Every one of these messages should parse to exactly the layout the server sends.

Right now many GC message classes declare a placeholder uint for fields the server sends in another shape, and their GetMsgLen values follow from that. GCGetOtherPlayerInfoInMCEnd reads `end` as a uint and claims 24 bytes. GCGetSignGiftRes reads two flags and a result as three uints at 32 bytes. GC_Mobile_SystemBroadcast reads a single uint `arg0` and claims 36 bytes, while the server sends four strings of 64 bytes each. GCTransInfoRst reads `playerTransInfo` as a uint, though it is a whole structure. Reads in FromByteArray are sequential, so one wrongly sized field shifts every field after it, and the declared length no longer matches the buffer.

My plan is to fix each class so that its field types and GetMsgLen describe the real layout. I won't patch individual handlers to reinterpret bytes. The sizes check out against a 20-byte head: a single bool gives 21, two bools plus an int give 26, and a byte, an int and a bool also give 26. Four 64-byte strings between a uint and a ulong give 288. For GCGetOtherPlayerInfoInMC, `relationship` becomes an int[2], which adds 4 bytes (276 to 280). Some classes get a new length with fields I'm not retyping here: GCGetPurcharseLimitItem (119), GCGetSelfEscortInfoRst (74), GCMobileHurtInfo (45), GCMobileHurtInfoArray (224) and GCScoopMineSysRes (316). Their field lists are already right or are fixed through the struct definitions, so the lengths need to agree with them.

Using signed ints for titles, error codes, recvAPNum and the bag-mark fields matters because the server probably uses negative values as sentinels or error results. Read as uint, those values become huge numbers that then get compared or displayed. vipLevel becomes a byte because that is its width on the wire.

I also need a definition for GC_CUSTOM_MSG. It carries a cliMsgType, four custom uint args and two PosInMsg_CSharp positions (srcPos and tgtPos), 64 bytes in total. Its read order is cliMsgType, customArg1–3, srcPos, customArg4, tgtPos, and it must stay exactly in that order. The new CustomMsgHandler decodes it and dispatches on cliMsgType: monster first visible, enemy selected, teleport, monster spawned, and blood castle counts. Positions travel in hundredths. For a spawn, tgtPos is reused to carry the packed yaw, a spawn mark and an animation flag rather than a real position.

Some knock-on work follows. MsgHead needs Read and Write overloads for ItemInPurcharse and ScoopMineInfo, which is where the new purchase-limit and scoop-mine sizes come from. PlayerTransInfo probably needs an overload too, and I should check that one exists. Code that assigned these fields to uint variables, or compared them against uint values, now needs casts or retyping. The uses of titleID, curTitleID, recvAPNum and the bag-mark fields all need a pass. Anything reading the broadcast's `arg0` as a number must switch to the string arguments.

For tests, I want each changed class to serialize with GetBytes to exactly GetMsgLen bytes, and to round-trip through FromByteArray with distinct values. That includes negative ints, false and true bools, strings at and below the 64-byte limit, and a byte vipLevel above 127. A captured buffer for GC_CUSTOM_MSG should decode to the expected args and positions, with the 0..65535 yaw packing preserved in tgtPos.intX.